Two public methods, InvAdress and Create_GX_Total, take a G_Object parameter named nP_ObjectID. The name suggests a numeric object ID, but callers actually pass an object instance that the methods inspect by class and cast. Anyone reading the signature, IntelliSense, or a call site is misled about what to pass. The parameter should be named so that it reads as an object reference, in line with the naming prefixes used elsewhere in this code. The methods must behave exactly as they do now.

Both InvAdress and Create_GX_Total take a G_Object called nP_ObjectID. Each calls gGetClassID() on it and, depending on the class, casts it to a concrete type and calls create_Address() or create_Totals(). InvAdress handles GX_InvoiceCreator and GX_InvoiceRecipient. Create_GX_Total handles GX_BoQInfo and GX_BoQCtgy. The value is a full object, not an identifier. The "n" prefix and the "ID" suffix are simply wrong for what the methods do with it.

The file seems to use Hungarian-style prefixes. There are "cl" locals such as clInvAddress and clGX_Totals, "b" for bools such as bP_TaxId, and "hL_" on the DataRow. So clP_Object fits: "cl" for a class instance, "P_" for a parameter, and "Object" for what it really is. I could change the type to something narrower, but each method accepts two unrelated subclasses, so G_Object has to stay. I keep the existing class checks and casts and only change the name in each method's signature and body.

The behaviour is unchanged. An object of any other class still leaves the local null and goes down the existing error path. A null argument still fails on the gGetClassID() call exactly as before. I want to keep the rename small and not touch that logic here.

What else needs updating: in C# a parameter rename breaks callers that use named arguments such as nP_ObjectID: something. Positional calls are fine. I still need to search the project for named-argument uses of nP_ObjectID, and for any XML doc param tags that refer to the old name, since the summaries I can see don't name it. No new test is needed for behaviour. The existing checks should pin down that an invoice creator or recipient still gets an address and that BoQ info or category objects still get totals.